The trace decryption test creates a new uniquely named temp folder and deletes it at the end. On Mono, file dialogs reopen in the last folder used, so after this test later dialogs try to start in a folder that no longer exists and stop working. The test should clean up after itself without leaving dialogs pointing at a missing folder.

Right now DecryptFileDecryptsATraceFileLineByLine makes a folder under the temp path named "FoxtrotTrace_" plus a GUID and writes Trace.txt into it. It drives the form's decrypt flow, probably through a file dialog pointed at that file. At the end it runs Directory.Delete on the whole folder. Mono's file dialogs remember the last folder used, so the next dialog opened in the same run probably points at a folder that is gone, and it fails.

I'll keep one fixed folder, "FoxtrotDecryptTest", under the temp path. It is never deleted. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine. The GUID moves into the file name instead, which keeps runs from clashing. Cleanup then deletes only the trace file and its ".decrypted.txt" output. Reusing the temp path itself would also work, but a named subfolder keeps things tidy. A comment will explain why the folder stays, so nobody "fixes" it back. The assertion on the decrypted lines stays the same.